Across the mission scripts, every Instantiate call that clones a prefab or marker still casts its result to GameObject, written either as a (GameObject) prefix or with "as GameObject". Modern Unity's Instantiate already returns the type it is given, so these casts are redundant noise. They should go everywhere, without changing behaviour, so the code reads consistently.

In Mission20FT's setup, three clones are created: the arrow and the health bar are parented under cai.transform, and the screen marker is made from screanMPoint. Each result is cast with (GameObject) before it is stored in arrowGameObject, hbGameObject or screanM. The generic Instantiate<T> overload returns T. The arguments here are probably GameObject-typed fields on MyGameManager, so the cast adds nothing. The two-argument form with a parent Transform also has a generic overload, so dropping the cast there keeps the same parent and still returns a GameObject. The one thing I need to confirm is that arrowGameObject, healthBarGameObject and screanMPoint are declared as GameObject, not Object. If any were Object, the cast would still be needed.

This is a project-wide sweep. The same removal applies to the other mission scripts, SateliteScript, BakScript and the localization loaders. Both cast styles are covered, and so is a redundant "as Rigidbody" on AddComponent. There is nothing to test at runtime. The check is a clean compile, plus a quick play-through to confirm that markers, arrows and health bars still spawn and attach as before.